The per-universe DMX state is created lazily the first time a universe is updated. This happens under only a read lock, so a universe update on one thread can race with other readers, such as turning all lights off on another thread. The shared map can then be corrupted or throw. Universes created on different threads while outputs are being cleared must work reliably.

Right now `pixelBlockStates` is a plain `Dictionary<int, PixelBlockState>`. The update path takes `bufferLock.EnterReadLock()` and calls `FindPixelBlockState(universe)`. When that finds nothing, it builds a new 512-channel `PixelBlockState` and writes `pixelBlockStates[universe] = pixelBlock`. The existing comment already admits that this mutates the dictionary while only the read lock is held. Several read-lock holders can be inside at once, and probably other paths such as LightsOff enumerate the map at the same time. A non-concurrent Dictionary does not tolerate that.

One option is to upgrade to the write lock when a state is missing. But that changes the lock pattern on a hot path and needs an upgradeable lock or a release-and-retake. Switching the field to `ConcurrentDictionary` is smaller, and it lets enumeration run alongside inserts. I also replace the indexer store with `GetOrAdd`, so that when two threads create the same universe, both use the first state added and neither silently drops the other's. The read-lock comment needs rewording to match. A test should add many universes from a background task while another loop repeatedly calls LightsOff, then check that a frame with all slots zero still goes out.